The batch command's validation event and its handler delegate use an event-args type whose name does not fit what the arguments carry: the status of the resource being processed. Other commands and callers already refer to that status under a clearer name. The batch command should report validation through the same status arguments, so forwarded events stay consistent end to end. The batch command is also meant only as a base for concrete batch kinds and should not be created directly.

At present BatchCommand forwards each per-file command's validating event through ForwardValidating. Depending on GetEnabled() it may set e.Cancel, then wraps the incoming args and raises them again through RaiseValidating, which invokes the validating handler. The wrap, the forward and raise signatures, and the public BatchEventHandler delegate all use ValidatingEventArgs. Since the per-file commands and callers are moving to ResourceStatusEventArgs, I change all four spots to that type. The wrap keeps its shape: the batch itself as the source, plus the inner args. I keep the current flow and cancel behavior rather than adding an adapter between the two arg types, because a shim would leave two names for one idea. I also make BatchCommand abstract, since it only makes sense through derived batch kinds. Any place that builds it directly, or subscribes with the old args type, probably needs a look.

Tests should check that a forwarded event reaches subscribers as ResourceStatusEventArgs with the batch as the source, that Cancel propagates as before, and that derived commands still compile and run.